The upload extension in PELVAVIO.NetCore.Mvc.Extensions.Upload no longer builds against the image-processing library it now depends on. The resize, crop and thumbnail code paths that shrink large uploaded images to the configured compression size, or cut them to that size, stop compilation of the whole package. The image handling should build again and behave as before. Large images should still be scaled, center-cropped when cutting is enabled, and saved with a thumbnail when thumbnails are on, using the existing size options. Configuration and callers should not have to change.

The upload code opens an uploaded image and applies the options in Opts. If compression is enabled and the image is wider and taller than compressionSize, it resizes the image to that size. If thumbnails are enabled and the image exceeds thumbSize, it resizes again and writes a thumb file named from GetFileFolderName and GetThumbFileName. In the second upload path, enabledCut changes the behaviour. The code builds a USize from the image's width and height, asks GetScaleSizeBeforeCrop for an intermediate size, resizes to it, and then crops to the target size with Gravity.Center. Both USize and the option sizes use int widths and heights.

The build breaks because the image API (probably Magick.NET, given Gravity and Write) now exposes Width and Height as uint and takes uint in Resize and Crop. Passing int sizes into those calls, and passing uint image dimensions into the int-based USize constructor, no longer compiles. I could change USize and the option sizes to uint. That would spread into GetScaleSizeBeforeCrop, the option types that users configure, and anything else that uses USize, all to satisfy one library boundary. Converting at the call sites keeps our own types as int and limits the change to where we touch the image object. So I cast our int sizes to uint when calling Resize and Crop, and cast the image's uint dimensions to int when building a USize.

The existing guards compare int option sizes with uint image sizes. C# widens both to long for that comparison, so those conditions still compile and behave the same, and I leave them alone. A negative configured width or height would wrap to a huge value when cast to uint. In practice the guards do not stop that from mattering, because a negative size is always smaller than the image, so we would resize to an enormous size. That only happens with invalid configuration, and I am not adding validation in this change. Casting image dimensions to int could only overflow above int.MaxValue, which is not realistic for uploaded images. Any other place in the project that passes sizes to the image API probably needs the same treatment, so I will check for more calls once the build runs.

Tests should cover three cases. An image larger than compressionSize comes out at the expected dimensions. With enabledCut, the output matches compressionSize exactly after the center crop. A thumbnail file is written at thumbSize when thumbnails are enabled. An image smaller than the configured sizes should be saved unchanged.